The TSSLinker test for databases newer than the program fails or sets up the wrong state. The SE_SOCW database now probably comes with a VERSION table, so the test should set its version to 7 rather than build the table itself. That keeps it checking that nothing is integrated and a TurboUpdate is requested.

Right now the test Bases_plus_recentes_que_le_programme_rien_n_est_integre_et_un_TurboUpdate_est_demande calls env.CreerCompte(), then creates a VERSION table with a NUM_VERSION LONG column in SE_SOCW and inserts 7. That only works if the environment does not already supply such a table. The need for this change is probably that account creation or the test databases now ship with a VERSION table and a row. If so, the CREATE TABLE would fail, or the test would end up with two rows. I am inferring that and still need to check it in EnvironnementTSS or the template database.

The fix is to update the existing row to 7 instead of creating the table. It stays in line with however the environment sets up the version. The edge case is an empty VERSION table: then the UPDATE touches nothing and the test would pass on the wrong version. I need to confirm that a row always exists after CreerCompte. The rest of the test stays the same. It writes RELEVE.EXT, runs /integration, and should still assert that nothing is integrated and a TurboUpdate is requested.